The login tests register their own hand-built copy of the Login scene, with the LogInPanel's fields filled in by hand. That copy can drift from how the game's start actually registers the scene. The tests should load the Login scene exactly as the game registers it, so they exercise the real setup.

Right now LoadLoginScene calls EngineHost.RegisterScene(1, "Login", ...) with a builder. The builder creates a LogInPanel and sets m_agreement, m_logInButton, m_guestLogInButton, m_messageLabel, m_clientVersion and m_connectServer, and LoadLoginScene then loads level 1 and returns the panel. The test therefore checks its own guess at the scene, not the one the start produces. Any field the real registration sets differently, or a field it adds, goes unnoticed.

I'll have LoadLoginScene call GameStart.RegisterScenes() and then Application.LoadLevel(1), returning nothing. I'm not keeping a builder that mirrors the real one, because that would just be a second copy to maintain. Callers that used the returned panel will need to find it in the loaded scene instead, probably by looking it up, so each test needs a look. I should also check that RegisterScenes maps index 1 to the Login scene. The tests should pin down that loading level 1 yields the Login scene's panel with the fields the start gives it.